The uninstall step in the cleanup plugin builds its verbose MSI log path inside a stray bare brace block. The block serves no purpose and makes the logging setup harder to read. Flatten it into ordinary straight-line code and leave the behaviour exactly as it is.

Right now, after making sure logDir exists, the code opens an anonymous block. Inside it, it allocates a StringBuilder of capacity 260 and calls CNativeMethods.GetShortPathName to shorten logDir. It then rebuilds logDir as the short directory combined with a file name: the product code with hyphens and braces removed, plus ".log". The block's only effect is to scope shortLogDir. Nothing later in that branch reuses that name, so removing the braces and de-indenting the three statements should compile and act the same.

I'm not adding a check on GetShortPathName's return value or changing the buffer size. That would change behaviour, and this is meant to be a pure tidy-up. The EnableLog call and the ConfigureProduct call after it stay as they are. A quick test should confirm the log file for a given product code still lands in the short-path directory with the same name.